Several helpers in the Paytrail payment manager have names that say something other than what they do. The method that makes the Paytrail payment stamp is named as if it made a reference number. The one-line summary item fallback has a generic builder name. The address mapper is called "billing" but also maps delivery addresses. The snapshot builder's name is also vague. Rename these so that readers do not mix up stamp and reference, or billing and delivery, when maintaining the payment flow.

Today the payment request sets Stamp from GetReferenceNumber, right next to a separate Reference field that comes from the custom order number or GetMerchantReference. That invites confusion, because the helper actually concatenates the order guid with a fresh random guid and cuts the result to 41 characters, so it makes a unique stamp per call, not a reference. I'll call it BuildStamp and fix its doc comment to say "stamp". In the same way, ItemsBuilder only ever returns the single summary line at the dominant VAT rate. It is used as the fallback when there is no snapshot, for PayPal with negative lines, when item building fails, and when Paytrail rejects detailed items during validation. BuildSummaryItems says that. CreateBillingAddressAsync also feeds DeliveryAddress, so I'll make it CreatePaytrailAddressAsync. BuildSnapshotItemsAsync returns a whole cart snapshot, so I'll make it PrepareSnapshotForCartAsync.

This is a rename only, and no behaviour should change. I'm not wrapping the old names or adding new ones, because two of them are private to the manager. The two public ones, the snapshot builder and the address mapper, probably sit on the manager's interface too, so I need to update IPaytrailPaymentManager and any other callers along with the partial classes. Existing tests stay valid once they use the new names. It would be worth pinning down that the stamp is 41 characters, starts with the order guid in "N" form, and differs between calls.